The counter that numbers backup outbound tags in the Xray config builder is named `fb`, which tells a reader nothing. It should have a self-explanatory name, and the nearby comment should say the same thing, so the tagging logic reads clearly. Generated tags must not change.

The loop over dialOrder deep-clones each server outbound, drops "name", and tags it "proxy" when the position equals primary. Otherwise it tags it "backup-N", where N comes from a post-incremented counter that starts at 1. That counter is called fb. The comment above already explains that it counts only backups, so numbering follows dial order with no gaps. But the name itself is opaque, and anyone reading the tag expression has to look back up to work out what it is. I'm renaming it to backupNumber and updating the comment to match. That keeps the intent visible right where the tag is built.

This is a pure rename, so behaviour stays identical. The counter still starts at 1 and still increments only for non-primary positions. With three servers and primary 1, the tags are still proxy, backup-1, backup-2 in dial order.